The MonthView wrapper no longer matches the slimmed-down shared control contract. The base control interface used to require dozens of events, methods and properties: focus, keyboard, mouse, OLE drag, appearance, border style, mouse icon and pointer, the underlying .NET object, and more. Most of these are no longer part of it. Classic drag/drop (DragDrop, DragOver, DragIcon, DragMode) now has its own contract, and DataFormat belongs to the bound-control contract. MonthView has to line up with this so the project builds. Its public VB6-compatible surface must stay the same for migrated code.

Today VB6MonthView wires almost every public member to IVB6Control through explicit Implements clauses. That covers Click, the focus events, the key and mouse events, all the OLE events and Validate. It also covers ComputeControlSize, OLEDrag, SetFocus, Appearance, BorderStyle, DataBindings, MouseIcon, MousePointer, NetObject, Object and OLEDropMode. DragOver, DragIcon and DragMode also point at IVB6Control. DragDrop, oddly, has no Implements clause at all. DataFormat exists but is not tied to any interface.

The shared contract is being restructured, and the other controls are moving the same way. PictureBox, FileListBox and Label are dropping their IVB6Control clauses on events such as Click, GotFocus and the mouse and key events. Their DragDrop and DragOver now map to IClassicDragDrop. FileListBox's Drag now maps to IVB6Control.Drag, so IVB6Control itself stays, only much narrower. Once those members are gone from IVB6Control, every Implements clause in this file that names them becomes a compile error. The fix has to happen here as well.

My approach is to strip the clauses rather than delete or rename the members. Migrated VB6 code calls things like SetFocus, OLEDrag, ComputeControlSize and the Appearance and BorderStyle stubs by name, and handles the events by name. Those must remain public members with unchanged signatures. Only the interface mapping goes away. I could keep a private explicit implementation for some of them, but there is no interface member left to map to, so plain public members are the honest form. The obsolete stubs keep their attributes and behaviour. Appearance still returns cc23D and BorderStyle still returns cc2None.

Drag/drop gets remapped instead of dropped. DragDrop, DragOver, DragIcon and DragMode all implement IClassicDragDrop. This also fixes DragDrop, which previously wasn't wired to anything. DataFormat gains Implements IVB6BoundControl.DataFormat. Its lazy creation on first read stays as it is, so the getter still returns Nothing only when Nothing was assigned. For these to compile, the class header must list IClassicDragDrop and IVB6BoundControl. I still need to check the declaration line and whatever IVB6BoundControl requires beyond DataFormat, such as the DataField- or DataSource-style properties nearby. Any other member of those interfaces that MonthView lacks has to be added or mapped.

Other places also need a look. The helpers VB6Utils.Move, StartOLEDragDrop and DispatchOLEDragOverEvent all receive Me. If any of them take an IVB6Control and read a member that is no longer on it, such as OLEDropMode or NetObject, they will break. They probably need to accept the concrete control or the new interfaces. The same applies to any code that casts to IVB6Control to reach MouseIcon, MousePointer, NetObject or Object, and to any designer or runtime code that did so. Members that still belong to IVB6Control, like Drag, should keep their clauses. I'll confirm each one against the trimmed interface rather than guess.

For tests, I want to pin down three things. First, a VB6MonthView can be cast to IClassicDragDrop, and raising DragDrop and DragOver reaches handlers attached through that interface. DragIcon and DragMode must round-trip through it with the defaults Nothing and vbManual. Second, casting to IVB6BoundControl exposes the same DataFormat instance as the public property. Third, the de-interfaced members still work by name: SetFocus focuses the control, Appearance and BorderStyle return their fixed values, and NetObject and Object return the control itself. Events like Click and SelChange also need to keep firing as before.